When a batch start-work request fails, partway through validation or during the database save and commit, the ProductionAct objects already edited in this call stay changed in memory. Those objects are shared with rData.AllReport and probably cached, so later requests read start times and report fields that were never saved. A failed batch should leave every cached act exactly as it was before the call began, including any values the save itself wrote onto them, so that in-memory state matches the database after a rollback.

Right now the method loops over the barcodes. For each one it runs the checks and then assigns fields straight onto _productionAct, for example ReportStartTimeLength = 0 and the values that follow. The comment notes that this object is the one held in rData.AllReport. If a later barcode fails validation, the catch logs through ProcessLogRepository and rethrows. If the transaction fails, the outer catch rolls back the database. Neither path touches the objects already changed, so the rollback fixes only the database while the shared objects keep the half-applied edits.

I want a snapshot of each act taken just before its assignment block. I serialize _productionAct with JsonConvert and record an action that populates the snapshot back into that same instance. Putting the values back into the existing object matters, because rData.AllReport and any cache hold that reference, and swapping in a new object would leave them pointing at the modified one. I set ObjectCreationHandling.Replace so that collection and child properties are replaced rather than appended or merged. I insert each action at the front of the list, so restoring runs in reverse order. That still comes out right if the same act appears twice in one batch: the earliest snapshot is applied last and wins. Writing a separate undo for every field would be brittle, since the save may also write values I cannot easily list. A full snapshot covers those values too.

The undo list has to run in both catches, the validation one before the rethrow and the transaction one before RollbackTransaction. One thing to check: the snapshot captures only properties Json.NET can serialize, so ignored or non-public state is not restored. A test should fail the second barcode and confirm the first act's fields are unchanged. A second test should force the commit to throw and check the same.